In the worktop tile reuse calculator, the offcut-fitting logic calls a helper whose name, `aja`, says nothing about what it checks. Anyone reading why a piece is skipped for an offcut cannot tell what that extra condition means. The call and its comment should use a name that describes the check.

Right now a piece is skipped in two cases. The first is when the offcut's width falls short of both the piece's width and height by more than tolerance, or its height does, so that neither rotation fits. The second is when `aja(item, piece, offcut, true, 0d)` returns false. The comment above the condition says "The aja check must also pass", which tells a reader nothing. From how it is used here, next to the double-offcut handling elsewhere in the calculator, the helper probably verifies a double offcut. So I am renaming it `VerifyDoubleOffcut` and updating both the call and the comment.

This is only a rename. The dimension comparisons, the tolerance, and the arguments `true, 0d` all stay exactly as they are, so piece placement should not change. The method's declaration and any other callers still need a look so that everything compiles. Another file in the calculator is also getting clearer names for other symbols, such as `aio` becoming `MAX_SIZE`, `ain` becoming `densityQuotient`, and `SortShapes` becoming `SortPossibleOffcuts`. A regression test should check that the set of placed pieces and offcuts is the same before and after, including the 80×30 offcut example from the comment.